Components in this file subscribe to static events on GameManager and WorldLevelController but never unsubscribe. After the object is destroyed, for example on a scene reload, those events still call into dead instances. Handlers should be removed when the component is destroyed.

Right now Awake hooks GameManager_OnGameStateChanged onto GameManager.OnGameStateChanged. It also adds an inline lambda to WorldLevelController.OnUpdated that sets queuedRebuild. Both events look static, so they probably outlive this MonoBehaviour. Because the lambda is anonymous, nothing can ever remove it. The handler keeps the destroyed instance reachable, and it keeps firing after a scene change. The same leak shows up across the project, and the sibling components are getting matching OnDestroy cleanups.

My fix is to store the lambda in a field, worldLevelUpdated, so the exact delegate instance can be unsubscribed later. I'll add OnDestroy to remove it and also the named GameManager handler. I considered turning the lambda into a named method instead, since it only sets a flag. Keeping the field makes the smaller change. A test should destroy the component and then raise both events. It should confirm no handler runs on the dead object, and that a freshly created component still subscribes and queues a rebuild.